The Relay page's code-behind has no fields for the six link buttons, LinkButton1 through LinkButton6, that its markup now carries, probably as shared menu links. The page should expose these controls to server code so it compiles and can handle their events, matching the other pages that carry the same links.

Today the Relay class inherits Page and implements IRequiresSessionState. It declares no fields before Page_Load, so the code-behind has no typed access to any LinkButton. If the markup now includes six link buttons named LinkButton1 to LinkButton6, the page can't refer to them or wire Handles clauses to them. The newaccountblack page gets the same six declarations, plus a MainMenu Menu field. That suggests a shared set of navigation links rolled out across pages. Relay gets only the buttons, and whether it also needs a Menu still needs a look at its markup.

I'll declare each as Protected WithEvents of type LinkButton, matching the style of the existing controls in newaccountblack. That keeps event handlers possible later. The names have to match the markup IDs exactly, or the fields stay Nothing at runtime. A test should load Relay and confirm that each of the six fields is bound to a real control and that Page_Load still runs.